The CROS/BiCROS handling in the fitting framework API no longer lines up with the current enum definitions. It still uses older member names for the ear side, such as EarSide.Monaural for "no transmitter side chosen", and for the CROS/BiCROS support status, such as Supported, BothNoTXSupport and MonoDevice. As a result, the code probably does not build against the shared enums. These references need to match the enums as they are now defined, without changing behaviour: transmitter-side detection, support checks and enabling CROS on session load should all work exactly as before.

This file checks for "no transmitter side" in three places, and each uses EarSide.Monaural. The first is where programs on both sides are processed in a binaural session with no TxSide. The second is in the transmitter-device check that follows DetermineTxSide. The third is where EnableCrosBiCros is skipped when GetCrosTxSide reports no stored side. The support-status routine starts at BothNoTXSupport, returns MonoDevice for a non-binaural session, and picks Supported when either ear's Product reports IsCrosTxSupported. Sibling files are moving to other names for the same ideas: FittingMode.ProgrammingMode, PairedState.Unassigned, ADLSourceType.HI and CrosBiCrosStatus.CrosBiCrosOk in the caller that sets the CROS fitting type. So the old names here are probably simply out of step.

I'll map each old name to its counterpart and leave the logic alone. Monaural becomes None. Supported becomes CrosBiCrosOk, BothNoTXSupport becomes CrosBiCrosTxNotSupported, and MonoDevice becomes CrosBiCrosSessionNotBinauralError. I could add aliases in the enums instead. But EarSide.Monaural as "no side" was already misleading, and the caller already compares against CrosBiCrosOk, so renaming at the use sites keeps everything consistent. The mapping matters most for EarSide. I still need to check that GetCrosTxSide and DetermineTxSide return None, and not some other value, when nothing is stored or chosen. Otherwise EnableCrosBiCros would suddenly run, or both-side processing would stop. The comment "Monaural means no stored transmitter side" can stay as it is; it still describes the intent.

Tests should cover the following. A non-binaural session reports the not-binaural status. A binaural pair where neither ear can transmit reports tx-not-supported. One capable ear is enough to get the OK status. On load, CROS is not enabled when no transmitter side is stored. With no chosen side on a binaural session, programs on both ears are processed and IsTxSide decides the transmitter device.